On iOS, and on any platform other than Android, the sign in/out icon never updates its label. It stays on whatever it last showed, such as "Wait" after a failed sign-in. It should show sign-in or sign-out based on authentication on every platform where the icon is kept.

Today the refresh logic in SignInOut destroys the game object in one branch. Otherwise it only sets the key when Application.platform is Android, picking KeySignOut or KeySignIn from SocialManager.IsAuth. WaitToRefresh sets KeyWait, waits out the lock timer, and then relies on that refresh to put the real key back. On iOS the Android check fails, so nothing ever replaces KeyWait. After a failed sign-in, the label keeps saying Wait. The platform check is the cause, and the branch already sits behind the destroy condition, which decides whether the icon exists at all. Dropping the Android condition is enough, so I don't need a separate iOS path. The comment in WaitToRefresh that mentions Android needs the same edit.

The test should keep the Android sign-in/out flow. It should add a run on RuntimePlatform.IPhonePlayer: a failed sign-in, a click on ClkSign, then a wait of 4, after which the key should be back to SignIn.